On devices whose locale uses a comma as the decimal separator, the level-up badge shows up in the wrong place or throws while parsing its configured world position. The game should read these config numbers the same way on every device, whatever the user's region setting.

ItemLevelUpExt places its badge from m_info.levelUp_pos. It splits that string on commas and passes each piece to float.Parse with no culture. float.Parse then uses the thread's current culture. In a locale such as German or French, "." is not the decimal separator. A value like "1.5" either fails with a FormatException or is read as a different number, so WorldToScreenPoint gets a bogus point. The data is authored in invariant form, since the fields are already comma-delimited, so parsing against CultureInfo.InvariantCulture is the right fix.

Setting the thread culture globally would also work, but it could affect user-facing formatting elsewhere. Passing the culture at each call keeps the fix local. The same unqualified float.Parse pattern is in ItemLockExt, ItemBuildTimeExt, HammerAction and MatchSystem, so they need the same treatment. Other places that parse config numbers probably need a look too. A test should set a comma-decimal culture and check that "1.5,2,3" parses to the expected Vector3.